Several online test scenarios either skip real behaviour or assert the wrong thing. Connecting to Facebook is never checked to make the player's friends show up on the score server. The extra ball's spawn point is never checked. The final score after a goal-and-misses game expects zero. A partial achievement is expected to be reported as complete. The tests should state the correct outcomes so that regressions in these player-visible features get caught.

The Facebook test stops once it has checked the logged-out menu state: connect is visible and logout is hidden. It never logs in. I want it to give the fake device account an id and one friend, press connect, and wait long enough for the asynchronous work (1.5 seconds in the test). Then it should ask the server for that user's friend ranking on level 1 and check that the friend's api_id comes back. The four-ball scenario also needs more. It shows the fourth ball, then four misses, and then expects "SCORE: 0". I want a goal scored first and a check that the spawned "ExtraBall(Clone)" appears at the fourth ball's exact position. The result should then show "SCORE: 3".

The position check means little while the balls sit at the scene root. Their local and world positions match there, so a spawn that used the wrong space would still pass. That is why the level fixture should put the balls under a "Balls" parent offset to (0, 0, 5). The achievement test currently expects SetAchievemet("elite", 50f) to record 100. It should expect 50, so progress gets passed through rather than rounded up to complete. Outside this file, the court test should expect the rim to play "HitAtRim", stopping the audio first so the clip read is fresh. The menu test should confirm that a skipped ad leaves the court locked. I still need to check that the game code really behaves this way.